Several source files in the playout project import GaldeLio.MyriadPlayout6d.My.Resources two or three times. The repeats add noise and compiler diagnostics. Each file should import that namespace at most once, or not at all where it is unused, with nothing else changing.

This file imports GaldeLio.MyriadPlayout6d.My.Resources twice: once among the MyriadDatabaseCore6 imports and again among the MyriadPlayoutCore6 ones. The same namespace is repeated in other files too, including several PlayoutManager partial class files under Connections.SignalR. It was probably pasted in more than once over time. The duplicates probably draw compiler diagnostics about a namespace that is already imported, and they make the import blocks harder to read. My fix is to delete the extra Imports lines and leave everything else alone. I am not reordering or sorting the imports, because that would make the cleanup harder to review.

In most of the other files I keep one copy. Here I drop both copies, so this file no longer imports My.Resources at all. That only works if nothing in the file still uses an unqualified resource name, or if another import of it exists elsewhere in the file. I still need to check that. The test is simple. The project should build with no new errors, every resource reference should still resolve, and there should be no duplicate-import warnings for this namespace. Behaviour should not change.